The Geiger feature's two modes always show fixed names, and both mode buttons always appear, whatever a site has configured. Administrators want to set their own display names for the locate and validate modes, hide either mode's button, choose whether unexpected items appear during validation, and supply a regex pattern for quick search. They also want quick search to show the name of whichever mode it runs in. All of this should load with the other app settings.

The settings loader copies fields from the settings record into static App values such as APP_GEIGER_DEFAULT_SEARCH_FIELD, APP_GEIGER_QUICK_SEARCH_MODE and APP_SESSION_TIMEOUT. Nothing is read for mode names, button visibility, unexpected validation items or a quick-search regex, so the UI can only use hard-coded behaviour. I plan to read the new setting fields in this same method, next to the other Geiger values, so they load at the same moment. The names fall back to "Locator Mode" and "Validation Mode" when they are null or empty. The booleans pass through Convert.ToBoolean, which probably fits however they are stored, and the regex defaults to an empty string instead of null. These defaults let older settings rows without the new columns behave as they do now.

The quick-search mode label comes from the resolved names, so a custom name appears there too. It is set only when GeigerQuickSearchMode is not Off. LocateWithBarcode maps to the locate name and every other non-Off value maps to the validate name. When the mode is Off, the label keeps whatever value it had before. I need to check that nothing depends on it being cleared. The App statics, the settings model and the UI that uses them all need updates. Tests should cover the name fallbacks for empty and null values, the label for each quick-search mode, and the empty-regex default.